When a legal-entity record is loaded from the XML format, the charter capital, the shareholder-register holder and the type of person acting on the charter are each added as a new record. The values, however, always land in the first record of the collection. If that collection already has an entry, for example on a correction, the existing entry is overwritten and the new one stays empty. Each loaded value should go into the record created for it, and earlier records should be left untouched. This matters so that corrections do not corrupt existing data or leave blank entries behind.

Right now, in the block for СвУстКап, the loader calls recUL.Capital.AppendTyped() and ignores the result. It then passes recUL.Capital[0].Summa, SummaChisl and SummaZnam as out arguments to DesSmth.DesCapitalOrDolya. The ДержРстрАО block works the same way. It appends to recUL.RDA, then writes IdVidObj = 202, the RULObj OGRN and INN, and the optional ClosedSved status through RDA[0]. The ДокПолУчрЮЛ block appends to CharterDolgnType and sets DolgnType on index 0: 1 for Item1 and 2 for anything else. The existing comments already admit this is only correct while the collection starts empty.

The cause is simple. The append and the write point at different records. Index 0 is the first element, not the one just added, so any collection that already holds an entry gets its old entry rewritten and a blank record tacked on. AppendTyped already hands back the typed record, though the calls here discard it. So I will keep that return value in a local (capital, rda, charterDolgnType) and write through it.

I could instead index by Count - 1 after appending. That still leans on an index computed apart from the append and reads worse. Holding the reference ties the write directly to the record that was created, which is what the comments say is intended. Passing capital.Summa.Value and the other fields as out arguments works exactly as the indexed form did. The handling of the return code also stays as it is: a positive kodец still has its code appended to errMes, and loading continues.

Inside the new RDA record, I will leave the nested writes as rda.RULObj[0] and rda.ClosedSved[0]. Those child collections belong to a record that was just created and are probably empty, so index 0 after their own AppendTyped is the new child. It would be worth checking that a fresh RDA record really starts with empty RULObj and ClosedSved. The ОгрДосСвSpecified check stays as it is: only presence is tested, and any value gives status 1. The Item1-versus-everything-else mapping for DolgnType also stays unchanged.

The same loader logic exists in the other converter that fills UpUL. It has the identical append-then-write-[0] pattern for Capital, RDA and CharterDolgnType, so it needs the same fix, and its comments need updating too. I will reword the comments here as well, since they currently describe the overwrite behaviour.

A test should start with a record whose Capital, RDA and CharterDolgnType each already hold one entry, then load an XML carrying СвУстКап, ДержРстрАО and ДокПолУчрЮЛ. It should check that each collection now has two entries and that the first is unchanged. It should also check that the second carries the parsed sum, numerator and denominator, IdVidObj 202 with the OGRN and INN, ClosedSved status 1 when ОгрДосСв is present, and DolgnType 1 or 2. A second case should start from empty collections, to confirm that the usual first-load result is the same as before.